An agent booking's balance behaves wrongly around invoice postings. Posting it, or clearing its postings with a reset, leaves the booking showing a balance of 0. The booking should keep its own balance the whole time, and after a reset the customer should owe the booking again. The expectations need to say this.

The agent-booking tests in this class currently expect Balance(AgentBooking) to be 0 in two cases. The first is after the booking has five postings whose DetailTypeE 20 amounts sum to 0. The second is after Put_ResetInvoicePostings reports "3 posting(s)" and removes every posting. The second test's name claims that clearing takes away "what they added to the balance". That ties the booking's balance to its postings, so an agent booking with nothing posted appears to owe nothing. The probable cause is that posting to the agent's account is allowed to stand in for the booking's own amount. The background describes a different split: the account's debt comes from posting, and the booking keeps its own balance.

So I am changing both balance expectations to 500m, which is the fixture booking's own balance. I am also renaming the reset test so it states the intended outcome: the postings are gone and the customer owes the booking again. The other assertions stay as they are: the debtor item is absent, there are five postings, and the type-20 sum is zero. These still pin down the posting side. The server code that computes Balance probably needs a matching change, and I still need to check where it reads postings.